In the PrismRecording waveform loading code, a local named escalaVerticalPorDivision is assigned from yScale and then used only to compute the default capitulator, for both channel A and channel B. It is just a second name for the same value, and it sits in Spanish in otherwise English code. I want it gone so the default calculation reads directly from the Y scale, with no change in behaviour.

Right now, for each waveform, the code reads yScale from YScale with a fallback of 0.001. It then copies that value into escalaVerticalPorDivision. When capitulator is effectively zero (Math.Abs below double.Epsilon), it sets capitulator to escalaVerticalPorDivision times halfYDivisions. The second waveform repeats the same pattern, reassigning both variables. The alias is never changed on its own, so it always equals yScale at the point of use. That makes it pure noise, and a reader might wrongly think it carries a separately computed per-division scale.

I'll drop the declaration and the reassignment and use yScale directly in both zero-capitulator branches. Renaming the alias to English would keep a redundant copy, so removing it is cleaner. There are no other uses of escalaVerticalPorDivision in the file, so deleting the declaration does not break the build. Behaviour should be the same: with capitulator at zero, the default should still come out as YScale (or 0.001) times half of YDivisions (or 10), for both channels. A test should cover that default, including the null-fallback cases.